The URL-encoding helper in TDSFunctions has an unreadable two-letter name, xg, so anyone reading the report-page code has to look up what it does. Callers should read clearly at a glance. Behaviour must stay exactly the same.

TDSFunctions.xg just returns HttpUtility.UrlEncode(value), and its doc comment says it makes a value safe to travel in a URL to the report pages. The name gives no hint of that, and it is unclear why it was chosen. I am renaming it to UrlEncode so the call sites say what they do. I am not inlining HttpUtility.UrlEncode at each caller, because keeping one helper leaves a single place to adjust encoding for every report URL. The body stays the same.

Because this is a rename, every caller has to change or the build breaks. That covers the three places in the report view that encode Hash["Query"] into ParmaCheck, and the dialog page that stores ICOMPANY_ID. I still need to search the whole project, including any markup or code-behind, for other uses of xg. No behaviour changes. A test could check that UrlEncode returns the same output as HttpUtility.UrlEncode for spaces, ampersands and null.